The production-formula form reaches its grid columns by name, but the same column is written in different casings in different places. For example, "Cln_code" and "Cln_Code", "Cln_name" and "cln_name", "Cln_Count" and "cln_count", and "Cln_b2" and "cln_b2" all appear. This makes the code hard to search and review, and it ties correct behaviour to how the grid matches names. Every reference to these columns, in both grids and in every part of the form, should use one consistent spelling. What the form does should not change.

The form has two grids, DGV1 and DGV2, and code across several partial-class files reads and writes their cells through string column names. Some lookups already use lower-case names, such as DGV1.Columns("cln_count").Index and DGV2.Columns("cln_b2").Index. Right next to them, cell writes use "Cln_name", "Cln_Count", "Cln_b" and "Cln_code". For DGV2 the pattern repeats with "Cln_name2", "Cln_Count2", "Cln_b2" and "Cln_code2". The same column ends up spelled two ways within a few lines. A text search for one spelling misses half the uses, and anyone reading the code has to wonder whether these are different columns.

The root cause is only inconsistent string literals. The spellings the code already uses in its Columns(...) lookups suggest the canonical forms: "cln_name", "cln_count" and "cln_b" (plus the "2" variants) in lower case, and "Cln_Code" and "Cln_Code2" with a capital C on Code. I still need to check the designer to confirm these match the columns' Name properties exactly. I would rather write the literals to match the declared names than rename the columns. Renaming would touch the designer and any other code keyed on the current names, which is more risk for a cleanup.

The references are spread over several files of the same partial class, and all of them must change together or the mismatch simply moves. In this file, the affected spots are:
- the DGV2 delete path, which calls AreYouNativeKalaAnbarbatch with the code cell;
- the multi-pick merge loop that computes TmpKalaCode;
- the block that fills a new DGV1 row at index u;
- the two selection toggles on the name cell.

Elsewhere, the same casing fixes are needed in:
- the barcode/scan handler for DGV1, including its codekala loop, the row fill, and the row-clear branch;
- the DGV2 item-pick handler and its key handling, which checks the name2 cell for "";
- the DGV2 scan path that computes Tmp_code.

After the edit I should search the whole project for the old spellings to make sure none are left.

I am deliberately leaving several names alone: "Cln_Disc", "Cln_DK", "Cln_KOL", "Cln_JOZ", "Cln_Vahed", "Cln_type" and "Cln_AllJoz", with their DGV2 counterparts. They are already used one consistent way in these paths, and changing them is outside this task. I also leave the surrounding logic untouched. The IIf that turns DBNull or empty codes into 0, the merge-by-DK_KOL rule, the AllowUserToAddRows toggling, and the try/catch around selection all keep their current shape, because the point is to change spellings only.

Edge cases are mostly about getting the literal exactly right. A typo would probably raise an exception at runtime rather than fail to compile. Some of these calls sit inside empty Try/Catch blocks, so a bad name there would fail silently and the selection would just not move. The delete-time stock check in the DGV2 path is not wrapped that way, so a bad name there would surface as an error. Either way, each edited string needs care.

For testing, I want to run the main flows and confirm they behave exactly as before:
- picking several goods in the multi-pick dialog, where a repeated good should merge into its existing row;
- scanning a barcode into DGV1 and into DGV2, both for a matching code and for an unknown one;
- deleting a DGV2 row that has stored quantities, so the stock check runs;
- the key filter on the b2 and count columns.

A simple automated check that every column name used in the code resolves to a real grid column would also catch future drift.